The late-payment interest run (`pgeinpaat`) has no test for a payment whose credit document has no credit note in `TDeudCreditos`. It should charge interest only when the document's credit note was received after the first due date, and charge nothing for a payment with no matching credit note. A silent change in how a missing note is handled could bill families interest they do not owe. We need a regression test that pins this down next to a payment that does qualify.

`pgeinpaat.execute` takes the month, year, a processing date, the first due date and a user. For each payment in `TPagos` it looks up the credit document (type and number) in `TDeudCreditos` and compares that document's receipt date with the due date to decide on interest, using the rate `SerPorIdm` of services flagged `ConIntMor`. The risky case is a payment whose document has no row in `TDeudCreditos`. If the lookup gives a null or default date, the comparison could go either way, depending on how the query joins and what it treats as "after". Only production code can settle that, so I will check the query. No production change is planned: the goal is to fix the expected behaviour in a test before anyone touches the lookup.

The test sets up two payments in March 2026 for service 10, which has a 2.5% rate. Document F1 belongs to person 100 and has a credit note dated 20 March, after the 10 March due date. Document F4 belongs to person 200 and has no credit note. Putting both in one run separates "no interest because the document has no note" from "no interest because nothing was processed".

The test checks that `TCobros` holds exactly one row. That row must be for person 100 under concept 997, which is probably the interest concept, with a value of 3750, which is 2.5% of 150000. The row count is what catches a stray charge for person 200. The exact value also confirms that the qualifying payment still gets its normal interest.